In ZombieMovement, the local variable that holds 1 or -1 to keep the slope offset on the normal's side is called `flag`, which says nothing about its role. It should get a name that says it is a sign multiplier, so the offset math reads clearly. Behaviour must not change.

After checking that the downward hit has a collider, this method takes the angle of the hit normal with Atan(normal.y / normal.x). It sets an int to -1 when that angle is negative and to 1 otherwise. It then multiplies the sine and cosine of the angle by 7 and by that int, and adds the result to myTransform.position. The int only ever carries a sign, but it is named `flag`, which suggests a boolean state. I rename it to `sign`. I also update the nearby comment, which speaks of "the flag", so that it uses the same word. The worked examples in that comment stay as they are.

This is a rename only. The condition (Rad2Deg * angle < 0), the factor 7, the Atan call and the early return are all left alone. I am not turning this into a Mathf.Sign call, because that would be a logic change, however small. The variable is local, so no other code refers to it. Any test would just confirm that offsets stay the same, for example (4.2, 5.6) for a normal of (0.6, 0.8).